The installed-applications provider is hard to read because its local variables have unclear names. In CollectNewDataClasses the list of collected packages is called comAps, and in CollectApplicationsInstalled the same list is called InfoCollection, which is PascalCase like a type or property. Neither name says what the list holds. Please give both locals one clear camelCase name that describes the list, and keep the comments in step with it. Behaviour must not change at all: the same packages are collected in the same order, deduplicated the same way, and reported the same way.

CollectNewDataClasses calls CollectApplicationsInstalled inside a try. In the finally, if the result is not null, it keeps the first item of each Name, Vendor and Version group. If the result is null, it puts an empty list in its place. Then it hands the list to CollectCurrentAndMissingDataClasses. CollectApplicationsInstalled creates a list, creates a SoftwarePackageManager, and fills the list with store packages, then current-user packages, then machine-wide packages. It rethrows any exception and returns the list. Each method holds the same kind of list under a different unclear name: comAps in one, InfoCollection in the other. I want both to be installedApplications. That matches the parameter name SoftwarePackageManager's InsertWinStoreAppsData already uses, and it is alongside the other renames I'm doing there (winStoreAppsData, winStoreAppsXmlText) and in StoreAppHelper (isResourceString).

I'm keeping this a pure rename. The comment before the call notes that if the call throws, the variable stays null and packages found before the failure are dropped. That flaw is real, but fixing it would change behaviour, so it is out of scope here. I only update the variable name in that comment and rewrap it. The dedup comment relies on source order, so the calls to FindStorePackages, FindCurrentUserWinInstalledPackages and FindWinInstalledPackages must keep their order. I'm also not touching the `throw ex` or the odd spacing in the GroupBy assignment. Those would be separate cleanups.

The edge cases stay the same. A null result still becomes an empty list before CollectCurrentAndMissingDataClasses runs. A non-null result is still grouped on the same three fields and keeps the first entry of each group. The rename must cover every use in each method: the declarations, the assignments, the three Find calls, the null check, the GroupBy reassignment, the empty-list assignment, the argument to CollectCurrentAndMissingDataClasses and the final return. If I miss one, the build fails. Nothing outside these methods refers to these locals, since they are local variables.

No new test is strictly needed, but the existing coverage should still pass untouched. A useful check mocks CollectApplicationsInstalled, which is virtual. One case returns duplicates across the three sources and confirms the first entry per Name/Vendor/Version reaches the collector. Another case throws and confirms an empty list is passed on.